The loan entry form's sub-dialogs should refuse entries they don't allow, and today no tests pin that down. This covers sureties, pledged deposits, gold, disbursements, cash-credit draws, other pledges, land, account members and nominees. Wanted are tests that enter a bad row, press OK, and check two things: the exact message shown, and whether the dialog stays open or drops the row. The existing save test should also enter a surety by typing its account number. It should then confirm the customer is filled in from it. Otherwise these rules can break silently.

The existing save test opens each sub-dialog through Dialog and fills grid rows with Enter by setting cell values directly, with full internal ids such as L01-00000013. It then clicks OK and reads the saved rows back. Nothing there types an account number the way a user does. The test also checks only AcSubId in Surity, so it never shows that typing a short number resolves the account and fills in the customer. I want the second surety row to carry only the head SHARE, with "SH/3" typed into AcSubId. The assertion should then pair AcSubId with PartyMastId and expect L01-00000013 to come with L01-00000003.

For typing I need a helper that makes the cell active, reaches the inner DataGridView (the field is named "view" on UCUltraGrid), and begins an edit. It sets the editing control's text and leaves the cell in edit. That way the dialog's own commit path runs on OK, as it would for a user. It returns the view so a caller can end the edit first when it needs to. I also need a way to tell whether OK was refused. Clicking OK and checking Visible answers that. If the dialog is still open, I set its entry field to EntryEnum.View before closing it, so closing probably doesn't prompt or push the bad data back into the loan.

For sureties I reuse Loans to create three LNSL loans. In each one, the account L01-00000011 of customer L01-00000001 already stands as a surety. ConfigMast #CM497 and #CM545 are set per case. For the "members" case they are 0 and 2; otherwise 3 and 5. The "closed" case marks L01-00000013 closed. The cases are these: the same account twice, the same customer twice, the over-used account against either limit, and the closed account typed as "SH/3". The first four must keep the dialog open. The closed one shows its message but closes, leaving only L01-00000012 in the Surity table of loanMastDS. The finally block has to remove the loans and restore the settings to 3 and 5 and IsClosed to 0, or later tests inherit them.

Pledged deposits follow the same pattern on an LNDL loan, toggling IsClosed and T on L01-00000043. Setting a second row's DpAcSubId straight to L01-00000041 is a duplicate and must be refused. Typing "FD/3" or "FD/9" into DpAcSubId and ending the edit gives the closed, disabled or "not found" message. In those cases the dialog closes with only the first deposit kept in PledgeDp.

The remaining dialogs can share one theory on an LNPL loan. Each case gives a button, a grid and a pipe-separated list of cell and value pairs, where an empty value becomes DBNull. The test adds a new row, fills it, and expects a refusal and a specific message. The cases are net weight above gross weight, disbursement above the sanction amount of 50000, an effect date before the sanction date, maturity before issue, a missing land area, an unknown customer id and a missing nomination date.

The messages must match character for character, including the existing spellings "allready gave" and "allready give" and the configuration references. The tests should assert on the last text captured by Start.Answer, since earlier prompts may precede it. They should assert the refused flag separately from the message, so a rule that warns but still lets the bad row through is caught.